When an XLSX cell references a cell style the object model doesn't recognize, the cell falls back to the Normal style. Its font settings are still compared against the unrecognized style's font, so the cell's own font differences from Normal are wrong or lost. Cell fonts should be correct relative to the style the cell actually ends up with.

Right now, when a cell format is loaded, styleFormatInfo is picked from loadManager.CellStyleXfs using formatInfo.XfId whenever that index is in range. The cell's font is then compared with the font of that style format, and only the differing settings are kept on the cell. But if `style` is null, meaning the referenced cell style couldn't be resolved, the cell effectively gets the Normal style. Comparing against the unknown style's font is then the wrong baseline: any font property shared with that style but different from Normal gets dropped.

The fix is to choose the baseline from the style the cell actually ends up with. Use XfId when `style` is non-null, and otherwise index 0, the first cell style format, which is Normal. I'll use the existing GetItem helper for the bounds check so out-of-range indices still yield null, as the inline ternary did, and the styleFont fallback to font 0 continues to cover that. I'm not special-casing style == NormalStyle, because its XfId already points at the right entry. A test should load a cell whose xfId names an unrecognized cell style with a non-default font and check that the cell keeps the font settings that differ from Normal.